When a style's source textures are PNGs, the conversion does not produce the wall atlas. Wallsides and the walltop get written with the source's extension, but the atlas step looks for .jpg wallside and walltop files, so nothing is found. PNG input should give a full output set, WallAtlas included, just as JPG input does. Style authors should not have to convert their textures to JPG by hand first.

Right now the command that resizes and converts each texture uses imageType as the output extension for every file, so a PNG source gives wallside files and Walltop0 with a .png extension. The atlas-building code expects names made from "wallside" plus (instance-1) plus the subtype, with .jpg on the end, and it also expects Walltop0.jpg. Its own comment says a PNG source would not be found. I could teach the atlas step to look for either extension, but that would spread extension guessing through the edge, wall and corner lookups. It is simpler to fix one side of the contract. When type is "wallside" or "walltop", the output is always .jpg. Other types keep imageType, so Breakaway0 and Floor0 stay .png. I also need to update commandString's doc comment and the stale note next to the atlas code.

For the test, the Textures helper currently always appends .jpg. It should keep a name as given when that name already has an extension, so I can pass IceRequired names with ".png" added. The test should run the conversion on that folder and expect exit code 0. It should then expect exactly Breakaway0.png, Floor0.png, WallAtlas0.jpg, WallSide0.jpg and Walltop0.jpg in the output. That pins down both the kept PNG extension and the forced JPG one.